The test that takes a post-tutorial player from the arena list into a battle has two gaps. It never checks that the tutorial arena's card is shown as only unlocked, with no fight button and a normal featured image. It also reads the battle controller's tutorial flag before the battle scene has finished booting, so the check may run too early. The test should cover the card state and check the flag only once the scene is fully entered.

Today `AFoundOpponentEntersTheBattleScene` boots the game, takes `OpenArenas()[1]`, presses its BattleButton, and waits for the Battle scene. It then checks that the opponent is player7 and that `BattleController.IsTutorialArena` is false. After that it waits until the `SceneController`'s `enterTasks.bootCompleted` is true. Reading `IsTutorialArena` before that wait is fragile. The controller is probably not fully set up until the enter tasks complete, so the false may come from a default rather than from the arena choice. I move that assertion after the boot wait so it reads the settled value. I do not add a separate wait for it, because the existing wait already covers it.

The test also never looks at the first card. With the tutorial done, the tutorial arena's card should be unlocked but not playable. So I keep the whole list from `OpenArenas()` and assert that `cards[0]` has an inactive BattleButton and a featured image whose material name is "Normal". That second check probably means it is not greyed or highlighted, though the exact material naming still needs a look in `ArenaUIView`. Then I go on with `cards[1]` as before. This pins down that the player's Elo arena is the one to play and that the battle entered is not the tutorial. I am also updating the summary comment to say so.